Ear detection handles media backwards. When both earbuds go in, playback gets paused, and it resumes when a bud comes out. It should be the other way round: with one bud or none in, media pauses and the app remembers that it did; with both buds in, media resumes, but only if the app paused it. The code comments near the ear actions should also describe what each step really does.

The ear actions call NotEscapedMethodCodeType when both buds are in. On the toggle class that method runs entry 0, which is the step that pauses media, takes media control and remembers it. TryGetBuffersetAMDesignator runs entry 1, the resume-if-paused path. So the behaviour is inverted at the entry points. I fix it by swapping which entry each public method runs, so NotEscapedMethodCodeType resumes and TryGetBuffersetAMDesignator pauses, and I reword the comments there. The ear actions themselves stay as they are. In the handler file, the summaries are also wrong. ResumeMediaAndLog and ResumeMediaAndLogAlternate actually make the pause call and remember it. PauseMediaAndLog actually resumes, and only when the controller paused media. I correct those doc comments to match. Renaming the handlers would be clearer, but it would probably touch every place that registers them, so here I keep the names and make only the summaries accurate.

The edge case that matters is both buds going in when the app paused nothing. The resume path must then leave the user's media session alone and must not take control. A test should pin that down. It should build the toggle, call NotEscapedMethodCodeType, and check through reflection that the private isActive field is still false. That path reaches no media session or Core Audio, so the test can run without a real device.